Across the weapon screens, every call into the weapon manager converts the weapon identifier to a plain int first, even though the UI already holds that identifier in a more specific form. This happens when equipping, unlocking, upgrading, buying clips, drawing the gun grid, showing properties, and choosing the starting gun for each game mode. The conversions make the code noisy and let any integer slip through where a weapon is meant. The weapon manager should accept weapon identifiers directly, so call sites pass them unchanged. Behaviour must stay exactly the same.

WeaponUI casts the identifier to int at every call into the weapon manager. It does this for `wpArray[curSelectedGun]` when calling `EquipeGun`, `GetWeapon` and `CheckCurGunEquiped` in the Equip, UnLockGold, Upgrade and ClipSprite branches and in `ShowWpProperties`. It does the same for `wpArray[i]` when it sets the grid's `GunSprite` names. UpgradeTjUI casts `curTjWeapon` the same way in `UnlockWeaponCallback`. GameManagerR casts the results of `getCurSelectedSubGun` and `getCurSelectedGun` before calling `SwitchWeapon`. The casts exist because those manager methods take an int, while the values held around them are probably the weapon enum. UpgradeTjUI already casts `curTjWeapon` to `GUNS` for `getPayItemName`, which points that way.

I could add overloads next to the int versions, or keep ints and convert in one helper. Overloads would leave two ways to do everything, and a helper would still move casts around. Having the manager methods take the identifier directly puts the conversion to a list index in one place and lets the compiler reject an arbitrary int. I still need to check the manager's own code for that, along with any callers outside these files, since every int caller has to be updated together.

While I am in these files, I can drop the `payItemName` local in UpgradeTjUI. It is assigned from `getPayItemName` and never used, as far as I can tell from its surroundings, and removing it gets rid of the stray `(GUNS)` cast. In WeaponManagerR, the three placeholder `WeaponR` entries added after the XML weapons can be written as direct `weapons.Add(new WeaponR())` calls. There are still exactly three, so lookups just past the XML list keep returning an object.

Edge cases stay as they are. `ShowWpProperties` still indexes `wpArray[curSelectedGun]` without a bounds check, as its comment warns. The numeric value reaching the list lookup must be identical to the old cast result, so the enum's underlying values must still line up with the XML order. Tests should check that Equip, UnLockGold, Upgrade and ClipSprite act on the same `WeaponR` as before. They should also confirm that the equipped state shows the `equip` object rather than `equipBtn`, that the grid sprites match, and that knife, sniper and other modes start with the same weapon through `SwitchWeapon`.